The remoting proxy for a sphere (Center and Radius) reads and writes the wrapped object directly on whatever thread calls it. Callers on other threads can then touch the underlying 3ds Max object off its owning thread. Property access should be marshalled to the owning thread automatically, so callers need not do it themselves.

Today the Center getter reads Impl.Center and wraps any non-null result in a new RPoint3 that shares __Sync. The Center setter casts the value to RPoint3 and stores its Implementation. Radius passes straight through to Impl.Radius. None of this checks which thread is calling. The same pattern shows up in the other remoting wrappers changing alongside this one (plane, light, bitmap tracker, a sphere-like type with Oradius and Rsquare), so this is one sweep across the proxies. I follow the shared convention: check InvokeRequired and, if it is true, re-enter the same property through Invoke, using a Func for getters and an Action for setters. Re-entering the property instead of calling Impl inside the delegate keeps the original body as the single path. On the owning thread InvokeRequired is false, so the body runs as before.

The getter result has to be cast from Invoke's return value. For Radius that unboxes a float. Setters return right after Invoke, so Impl is not written twice. The setter's RPoint3 cast is unchanged, so a non-RPoint3 value still throws, now on the owning thread. A test should read and write both properties from a worker thread and check that the access lands on the owning thread with the same values.